Privilege checks across the forms test raw bit values such as 1 and 0x40, so it is hard to tell which permission a check means. The video console setting also has a name that reads like a device address, when it holds the program to launch. Both should say what they mean.

In btnRele_Click the relay permission is tested as (privilegi & 1) or (privilegi & 128). The bare 1 is the "all rights" administrator bit, the same one the users form ties to checkTutti. I want every administrator test to go through PrivilegiOperatore.administrator so the intent reads directly, and the stream bit in the users form through PrivilegiOperatore.abilitaStream. This touches all the (privilegi & 1) sites together: the users and configuration menus, the MAC-gated change button, playAlert, backup, and the users form load and save logic. The values must stay numerically identical, administrator = 1 and abilitaStream = 0x40, so stored privilege integers decode as before. The enum values also need an (int) cast, because privilegi is an int.

Elsewhere, frmMain.videoconsole holds the console program passed as Arguments to explorer.exe, yet its comment calls it a camera device address. I rename it videoConsolePath and update every reader and writer: the database load, the configuration save, and the launch here. The database column name "videoconsole" stays unchanged. Nothing changes behaviourally, so a test should pin down that each privilege combination grants and denies exactly as before.